Message classes expose rewards and task data only under their protobuf-generated names, Reward, SDatas and SDatasCount. Game code that reads these messages uses the names rewards, taskDatas and taskDataCount. Those names don't exist on this message, so the calling code can't use it. The same names should work here without changing how the message stores or serializes anything.

Right now the message offers Reward as a get/set property that routes through SetReward. It also offers SDatas, a read-only view from pbc::Lists.AsReadOnly over the PopsicleList, and SDatasCount. Callers expect rewards, taskDatas and taskDataCount. I'll add those as thin properties that forward to the existing members. I won't rename anything, because other code probably still uses the generated names, and forwarding keeps the single backing field. Setting rewards goes through Reward, so SetReward still runs and the HasReward bookkeeping is kept. taskDatas has no setter and returns the same read-only view.

Other message classes get similar aliases at the same time. Their count alias is spelled taskDatasCount, but this one uses taskDataCount. I need to check which spelling the callers actually use. A test should confirm three things. Assigning through rewards updates Reward and HasReward. taskDatas rejects modification. taskDataCount matches SDatasCount after entries are added.